Arc ROIs behave wrongly when their direction is counterclockwise. Sampling along a spiral arc or a three-point arc either yields no points or never ends, because the counterclockwise loop runs the wrong way against its bound. The direction checks also compare against several different direction types, so one arc can be read as clockwise in one place and counterclockwise in another. The wanted outcome is that an arc ROI is sampled in the direction the user drew it, with extra full turns where requested, and that the ROI, overlay drawing and image code agree on what clockwise means.

In the ROI code, the spiral case (Arc1) and the three-point case (pass) each pick a branch from the arc direction. The spiral case checks `Arc1.ArcDir` against `Arc1Contour.ArcDirection.Anticlockwise`. The three-point case checks `pass.Arc_Dir` against `ArcPass.Direct.AntiClockwise`, yet the branch it enters carries the comment 顺时针 (clockwise). The overlay and image code test the same properties against yet other names, such as `Main.Direction.ClockWise` and `Arc1Contour.enumRota.CW`. The shared geometry defines clockwise, on screen with y pointing down, as the direction of growing angles. So the branch taken for a counterclockwise arc is probably the growing-angle one, which is the wrong way round. I will compare every check against the single `Arc_Dir.顺时针` value so that the taken branch matches its comment and the other files.

The counterclockwise loops step by a negative amount (`tRadius = -tAngle / Int(tAngle)`, and likewise `tRAngle`), but they keep running while the angle is `<=` start minus sweep plus `Circle * 360`. For a positive sweep with no extra turns, that condition is false at the start and no points come out. When the bound sits above the start, the angle only decreases and the loop never stops. The right bound mirrors the clockwise loop: keep going while the angle is `>=` start minus sweep minus `Circle * 360`. Inside the spiral loop, the `tRAngle <= tStartAngle - tAngle` test still separates the extra turns from the first sweep, and that test already reads correctly for descending angles.

The same direction and bound fixes are needed in the overlay drawing and the image-side arc sampling, so that drawn and sampled points line up. A test should sample a counterclockwise arc with `Circle` at 0 and at 1. It should check that the loop ends, that the angles fall from the start to start minus sweep (plus one more turn when `Circle` is 1), and that a clockwise arc still rises as before.